Panel operations that go through the server's DB facade change data without telling anyone. Inserting, updating or deleting a panel raises no entity-changed notification, so connected clients and the engine keep stale views until they reload. Downloading, testing or manually operating a panel returns a result from the panel store that is then thrown away, so listeners for downloads, panel tests and manual operations never hear about them. Panel operations should raise the same events that callers already subscribe to, the way other hardware operations are expected to, so that every subscriber stays in sync.

Today the panel methods in the facade call into `PanelsDB.Instance`, most of them under `objUpdateLock`, and stop there. `DeletePanel`, `InsertPanel` and `UpdatePanel` change the database but raise nothing. `DownloadPanel`, `ManualOperaionPanel` and `TestPanel` return an entity that nobody reads, even though there are events for exactly these cases: `RaiseDownloadInserted`, `RaisePanelManualOperat` and `RaisePanelTest`. The network and reader paths are getting the same treatment alongside, so the panel side should follow the same pattern.

For the entity-changed cases I raise `RaiseEntityChanged` with `EntityType.PANEL` and the matching `EntityAction`, and I do it after the lock is released so handlers never run while the update lock is held. For insert, that means storing the result of `InsertPanel` in a local, leaving the lock, raising NEW with that returned entity, and then returning it. I don't raise from inside the `return` under the lock. For update, `noevent` already exists as a caller's request for silence, so I raise UPD only when it is false. I pass `critical` as the hidden flag, which mirrors how the network update passes `hidden`. Delete raises DELETE with the info it was given. For download, manual operation and test, I wrap the returned entity in an `EntityEventArgs`. The download case stays inside the lock as it is now; only the call's result is forwarded.

Edge cases: if the DB call throws, the existing catch handles it and no event is raised, which is right. The tests should check that insert raises exactly one "PANEL new" carrying the returned panel, update raises "upd" with hidden set when critical and nothing when noevent, and delete raises "delete". They should also check that download, test and manual operation raise their named events carrying the returned entity.